Handset events come out reversed. When the handset is lifted, the sound block reports a hook-on event, and when it is put back down it reports hook-off. Anything that reacts to these events does the wrong thing. The lift and put-down events should carry the meaning their names suggest.

Right now, a move from EventMask.Undefined to EventMask.Hook logs "трубка снята" (handset lifted) and sets eventType to SoundEvents.HookOn. A move from Hook or Talking back to Undefined logs "трубка положена" (handset put down) and sets SoundEvents.HookOff. The comment even records this swap as intended. Still, in telephony "off-hook" means the handset is lifted, so the constants are backwards. The simplest fix is to swap the two assignments and fix the comment. I keep the SoundEvents values and the transition conditions as they are.

The catch is that any consumer of these events may have been written to expect the inverted meaning and could be working around it. Those handlers probably need to flip too, and I still need to check them. A test should drive Undefined→Hook and expect HookOff, then drive both Hook→Undefined and Talking→Undefined and expect HookOn.